BlackBerry is not a supported device platform. Projects targeting it cannot list it, Cordova's supported platforms omit it, and the simulator treats a BlackBerry device as an unknown custom Android device. BlackBerry should be a first-class platform that gets its own platform-specific handling, such as Kendo mobile styles.

The DevicePlatform enum stops at WP8 = 3, with a Display attribute giving "Windows Phone" and the short name "WP8". Anything naming BlackBerry therefore falls through as unrecognised. The simulator tests depend on that: one uses "BlackBerry" as the example of an unknown platform that becomes Android. I'm adding BlackBerry = 4 with a Display name, and keeping the existing numeric values because they are probably persisted or serialized somewhere.

Once the value exists, the tests that used BlackBerry to mean "unknown" have to switch to another unmapped name, and Tizen works. The package test now expects Cordova's supported platforms for the target version to be iOS, Android, WP8, BlackBerry, in that order. It compares sequences, so order matters, and I still need to check how GetSupportedPlatforms builds its list. A new simulator test should confirm that a BlackBerry device gets the Kendo light-theme style fix appended when it requests kendo.mobile.all.min.css.